The Shop and Inventory scenes load with only their top-level UI component and none of the content their scene files held. There are no tabs, item rows, previews, info panels or blank art. So a player cannot browse, try on or buy items through the Host, and shop and inventory jobs cannot be run end to end. Both scenes should come up populated and usable.

Right now SceneTable registers "Shop" with only Shop.UIShop and "Inventory" with only UIInventory. Nothing builds the children those components reach through their serialized fields. A test that clicks the HUD's shop button would wait on UIShop.txtGold, or look for scroller rows, and find nothing. That is unlike UIGlobal, whose extra parts need no wiring because QuestMini and UIChatMini run their own Start.

I'll give both registrations a content callback, in the form RegisterScene probably already accepts for other scenes. The callback fills the fields the way the scene files did: category tabs and types, part changes, preview items with their tier backgrounds, a cell prefab of five slots, and the item info panels parented under objInfoItem. That panel and shopPopup start hidden. Adding more component types to the registration would not do it, because the wiring between fields is the missing part. Tests should open each scene from the HUD and find the grid populated. They should also try an item on, read the compared stats, reset the preview and close the scene.